The script task node class in the ServiceStudio model does not compile cleanly. It imports `ServiceStudio.Model.Links` as if it were a namespace, but `Links` is a static container class, like `ScriptNodes`, `Flows` and `Variables`. Its unqualified `IObject` in the interface list can also be read more than one way. The class also declares its own `Widgets` collection property, which clashes with how that member is meant to be supplied. The class should build without errors. `IObject` should clearly mean the ServiceStudio model interface. `Widgets` should keep its lazy loading and change tracking, with one definition.

Right now the file brings in `ServiceStudio.Model.Links` with a plain `using` directive. `Links` is a static partial class nested the same way `ScriptNodes` is, so that directive is invalid, and the nested types it is meant to expose are not brought into scope. The fix that matches the surrounding model code is `using static ServiceStudio.Model.Links`. Sibling files are getting the same treatment for `ESpace`, `Flows`, `Nodes` and `Variables`. I prefer this to qualifying every reference to a nested link type by hand. It keeps the body of the class unchanged and stays consistent with its neighbours.

The `Task` declaration lists a bare `IObject` next to `IObjectSignature` and other BridaNia-flavoured interfaces. With both `BridaNia.Model` and ServiceStudio interface namespaces in play, `IObject` can resolve ambiguously or to the wrong interface. The `JavascriptNode` declaration elsewhere names both `BridaNia.Model.IObject` and `ServiceStudio.Model.Interfaces.IObject` explicitly. Here the intended one is the ServiceStudio model interface. I will spell it `global::ServiceStudio.Model.Interfaces.IObject`. The `global::` prefix matters because the class sits inside `namespace ServiceStudio.Model` and inside `ScriptNodes`, so a partially qualified name could bind to something nested nearer. I am leaving the other bare interface names in the list alone. They do not appear to collide, though `IObjectSignature` is worth a quick check.

The `Widgets` property in this file does two things. Its getter calls `EnsureCacheableCollectionIsLoaded` with `CollectionIndex.Widgets` before returning `_widgets`. Its private setter returns early when the value is unchanged, and otherwise records `Operations.CreateChangeCacheableCollectionField` before assigning. `Task` still implements `ITopLevelWidgetParent` and `ITopLevelTutorialWidgetParent`, so the member cannot simply disappear. It should probably be supplied by another part of this partial class along with the rest of the cacheable-collection plumbing, and keeping a copy here would define it twice. Before dropping it, I need to confirm that the other definition exists. It must keep the same lazy load on every read, the same early return on an unchanged value, and the cacheable variant of the change operation with the collection index. It also needs to keep using `_widgetsIsLoaded`, `_widgetsGetter` and `_widgetsSetter`.

The first check is that the project builds. A test should also pin down a few behaviours. Reading `Widgets` on a freshly loaded `Task` should return a loaded collection, never the unloaded state. Assigning the current value should record no undo change, and assigning a new one should record exactly one. A `Task` should also be usable wherever `ServiceStudio.Model.Interfaces.IObject` is expected. Other files that rely on the removed namespace-style import of `Links` probably need the same `using static` fix. I will search for them.